The application can only open its main window, so there is no way to save or restore the movie database without copying files by hand. Users want a backup and restore screen, plus a scheduled backup that runs with no window and writes into the backup folder chosen in the options. They also want to remove the existing scheduled tasks and open the data folder from the command line. This matters because losing the database means losing the whole collection.

Right now Program's entry point always calls Application.Run(new MainForm()) inside the try block. The catch logs any error and the finally flushes the log. Command-line arguments are ignored. I'll switch on the first argument (args.FirstOrDefault()) and compare it against constants in a shared Arguments class, so the scheduler can use the same strings when it registers tasks. One argument shows a backup form and another runs a headless backup. Two more delete the notify task and the backup task through SchedulerService, and one more opens MainDataPath through ProcessProvider. Missing or unknown arguments still open MainForm. All these branches sit inside the existing try, so failures get the same logging and flush as before.

The scheduled backup gets its own private static method, AutoBackup. When the task runs nobody is watching, so it can't show a dialog. If BackupDirectory is empty or the database file doesn't exist, it logs a warning and returns without throwing. Otherwise it hands a timestamped file name to a shared BackupService, which the form uses too, so the archive format is defined in one place. Timestamped names mean repeated runs don't overwrite each other. A test should call AutoBackup and assert that exactly one backup file is created. It should then change the data, restore the backup, and check that the movie count matches the earlier count and the added movie is gone.